When a region manifest names no environment donor, the donor-scene check still asks the cache about every environment part under a null scene. Such a manifest should list only its real donor scenes, and a cache lookup should never receive a missing scene name.

Today DonorScenes decides whether to list the environment donor by calling the cache for each entry in EnvironmentParts with environmentDonor as the scene. When the manifest names no environment, that scene is null. The existing test passes only because the default cache returns false for everything, and that default result presumably gets filtered out as an empty entry. A real cache, for example one that builds a path from the scene name, could throw or give a misleading answer on a null scene. The fix is to check string.IsNullOrEmpty(environmentDonor) first and short-circuit to an empty set. Filtering afterwards would be too late, because the lookups would already have run.

The test should pin this down. I will pass a cache lambda that throws ArgumentNullException if the scene is null and otherwise returns false, and assert that the result is still just "Cierzo" for a manifest with a single prop. The props, enemies and ground entries keep going through the cache as before.